When a batch of reward records is saved, one record that carries its own RewardTime changes the time used for every record after it in the same batch. Records without a time should each get the current time, not a timestamp inherited from an earlier item.

Inside the loop that builds a parameter array for each reward item, the code writes item.RewardTime back into currTime whenever the item's time is non-empty, and then uses currTime as the value of parameters[8]. currTime is shared across iterations, probably set once before the loop, so this assignment leaks. After the first item with an explicit time, every later item without one is stored with the most recent earlier item's explicit time instead of the batch's current time.

The fix is to keep currTime unchanged and choose the value per item. I declare a local rewardTime inside the loop, start it from currTime, replace it with item.RewardTime when that is non-null and non-empty, and bind it to parameters[8]. An empty string still falls back to currTime, the same as before. A test should save a batch that has an item with an explicit RewardTime, followed by an item with no RewardTime, and check that the second row gets currTime.